The UFO event code has some dead weight. There is a player local in the key-press loop that nothing uses, a redundant cast when the game time is computed, and a flicker multiplier that is always 1.0. I want these cleaned out so the code is easier to read and compiler warnings go away, with no change to behaviour.

In the main loop, when RControlKey is held down, the code sets `player` from `Game.LocalPlayer.Character` and then never reads it. The branch only checks `isActive` before calling `StartUfoEvent`. In the oscillation block, `(float)Game.GameTime / 1000f` casts explicitly, but dividing by a float literal already gives a float. In the spotlight code, `flickerIntensity` is a constant 1.0f multiplied into the `DRAW_SPOT_LIGHT` intensity argument. It looks like a hook for a flicker effect that was never built. All three are noise, and the unused local probably produces a warning.

I am removing all three instead of putting something real behind the flicker variable, because the goal is tidying and not a new effect. Passing `intensity` alone is equivalent, since multiplying by 1.0f changes nothing. Removing the cast leaves `time` as the same float value, so `oscX`, `oscY` and `oscZ` come out the same. No callers or other files need changes. A test only needs to confirm that the build is clean and that the light and hover behave as they did before.